Three problems show up on the two-channel input form when the input type or resolution changes. The -10 to 10 V input (type 15) cannot have a negative Signal Low or High, because the floor stays at 0. Setting an alarm back to None while units are °F parks its setpoint at 32 even for analog signal inputs, where that number has no meaning and may exceed the allowed range. Changing the resolution can rescale an analog value past its new limits, and the form then fails instead of adjusting the value. These should be fixed the same way on every parameter form.

GetMinValueForSignalLowHigh raises the floor only for types 10 (4 to 20 mA, floor 4) and 16 (1 to 5 V, floor 1), and returns 0 for everything else. Type 15 is the -10 to 10 V input, so its signal limits are cut in half. I'll add a branch that returns -10 for type 15 and update the comment to match. The single-channel form works out its own `min` the same way, so it needs the same case.

In ResetAlarmSetPointValues, type None sets the setpoint to 32 whenever cbxUnits is °F. The 32 only makes sense for temperature inputs, which I take to be indices 0 to 8. For a 4 to 20 mA input with a fine resolution, the range maximum can be as small as 30, so 32 is probably outside the setpoint's limits. I'll build a cbxInputType array next to cbxUnits and also require SelectedIndex <= 8. Any other type then gets 0. The other form's one-line ternary and its header comment need the same condition.

When the resolution changes on an analog input, nud.Value is set to prevValue scaled by the ratio of the new increment to the old one. The Minimum and Maximum have already moved by then, so the result can land outside them, and a NumericUpDown throws when Value is set out of range. I could skip the rescale, or reset the value to a default. Clamping with Math.Max and Math.Min against nud.Minimum and nud.Maximum keeps the user's value wherever it still fits and only pulls it in at the edges. So I'll clamp. The numControl rescale in another form has the same problem and gets the same clamp.

Tests should check three things. After switching to input 10 at resolution 3 and moving an alarm to High and then back to None, the setpoint must read 0. Selecting input 15 must put Signal Low at -10. A High alarm on input 3 must still start at its limit (3219), so temperature inputs keep their behaviour. Both the single-channel and two-channel forms need these checks.